When an object has an empty rn but a known dn, the rn it writes out or reads in is whatever follows the last "/" in the dn. In ACI a dn segment can hold a bracketed value that itself contains slashes, such as a nested dn. The derived rn then comes out as a fragment from inside the brackets, which is wrong and breaks requests and round trips. The rn should be the whole last top-level segment, with bracketed parts kept intact, and this should hold for every class that derives rn this way.

Today both WriteXml, where it is gated by bit 0x2 of dirtyMask0, and the "rn" case of the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs up to the very last slash in the string. For a plain dn such as "uni/fabric/vxlanpol-a" that gives the right answer. If the last segment holds something like "[uni/tn-x/ap-y]", though, the cut lands inside the brackets and only "ap-y]" survives. The pattern has no idea of bracket nesting, and that is the cause.

I want the prefix match to stop only at a slash that sits at bracket depth zero. A .NET balancing group does this in one pattern. Each "[" pushes a capture onto d, each "]" pops one, any other character is consumed as it comes, and the conditional (?(d)(?!)) rejects a match while d is still open. The loop stays greedy, so the cut is still at the last top-level slash. Splitting on the last index of "/" would repeat the same mistake. A hand-written scanner would work, but it would break the uniform one-line form that every sibling class uses, and the same replacement has to go into all of them, on both the write and the read path. Any remaining classes with the old "^.*/" still need a look.

Edge cases: a dn with no slash is still used whole, because nothing matches. If a bracket never closes, the match falls back to the last slash before that bracket. A stray "]" ends the prefix, since the loop cannot consume it. Tests should cover a nested dn inside brackets, nested brackets, plain dns, a dn without any slash, and reading an empty rn after dn versus before dn.